The bulk helper in the batch operation code has a few names that describe the wrong thing, and they make it harder to read. The helper that strips CR/LF from a document body is named as if it only handles "reasons", but it is applied to any entry content. The chunk poster is named as if it falls back to something, but what it does is retry failed items. Loop variables called "entry" or "frame" actually hold (Entry, Frame) pairs. Please rename these so each name says what the code does. Behaviour should stay exactly the same.

Today `BuildActionLine` writes the action header, and for anything other than a delete it adds the entry's content after running it through `SanitizeReason`. That helper gives back an empty string for null or empty input. If the value has a `\n` or `\r`, each one is replaced with a space. Otherwise the value comes back unchanged. Its comment already says its purpose is to keep a value on one NDJSON line. Nothing in it is about reasons, and the value it receives is `entry.Content`, the document body. The name probably comes from some older caller and no longer fits.

`PostChunkWithFallbackAsync` returns early when `result.UnsupportedOperation` is already set. Otherwise it loops: it concatenates the frames of the current work items, posts them as a bulk request, and sorts each item. An item with no failure goes to `Indexed`. An ignorable conflict goes to `Ignored`. A failure gets retried while `attempt < MaxRetryAttempts` and `IsRetryableFailure` says yes; any other failure falls into the final branch. So the loop's main job is retrying a shrinking set of failed items, and "fallback" points readers the wrong way. The unsupported-operation exit is still there, but it is a guard, not the main purpose.

I'm choosing to rename and not restructure. The logic already works, and the confusion comes from names alone. I'll use `ToSingleLine` for the sanitizer because it says what the function produces and fits any string. I'll use `PostChunkWithRetryAsync` for the poster. Inside it, the lambda parameter `entry` and the foreach variable `frame` each hold an `(Entry, Frame)` tuple. That produces confusing reads such as `frame.Entry` and `entry.Frame`. I'll name both `item`, which matches the `workItems` collection they come from. I'm leaving the tuple field names `Entry` and `Frame` alone, because they are correct.

Edge cases: nothing changes at runtime. The null/empty check, the CR and LF replacement, the delete-versus-content branching, the retry bound and the classification order all stay the same. The only thing to check is that the new local names don't shadow anything. `item` doesn't collide with `failure`, `retryable` or `attempt` in that scope. Both methods are private, so the only callers to update are the call in `BuildActionLine` and the two call sites in the chunking loop: the one that flushes when the batch size or `MaxChunkBodyBytes` would be exceeded, and the one after the loop that posts the remaining chunk. I should still search the project for the old names in case a test reaches these methods through reflection or a comment mentions them.

This fits a wider naming cleanup happening alongside it. In the connection code, `certificateChain` becomes `caCertificates`, `certificate2` becomes `leafCertificate`, and the connect callback becomes `ConnectToNodeAsync`. I'm keeping this file to the same standard: pure renames, no changes to logic.

No new test is strictly needed, but the existing bulk tests should pin a few things. Content containing CR or LF is sent as one line with spaces in their place. Delete actions produce only a header line. Retryable per-item failures are retried up to the limit and then recorded as failures. Ignorable conflicts end up in `Ignored`. If these still pass after the renames, behaviour is preserved.